In HLGameController, the gold-drop code uses throwaway names like `tmp` and `tmpPosition` for the spawned gold object and its position. They say nothing about what the values are. Give them descriptive names so the loop is easier to read, with behaviour left exactly as it is.

The loop in HLGameController picks a random x and z offset in the range -1.5 to 1.5 around `position`. It builds a Vector3 at height 0 and instantiates `HLItemController.Instance.ItemGold`. It then sets the clone's position and copies the prefab's localScale onto it. The locals are called `tmpPosition` and `tmp`. Those names hide that the object is a gold pickup. Other files are getting the same treatment, with names like `obj`, `lst` and `blockPrefab` replaced by `trap`, `languageIds` and `block`. So I'll rename to `goldPosition` and `gold` to match.

This is a pure rename inside one block scope. I need to confirm no other local named `gold` or `goldPosition` already exists in the enclosing method, or the compile will fail with a shadowing error. No logic, ranges or scale handling change. No test should change behaviour. A compile plus a quick check that gold still drops around the given position at height 0 is enough.